Boss health bars sit at the game's default spot at the top of the screen, so they float apart from the rest of our HUD. The boss bars should sit just under the hotbar, centred on it. When two or more bosses are near, their bars should stack downward in the order they appeared, each a small gap below the one before. That keeps the HUD as one tidy group and makes several boss fights readable at a glance.

The HUD work already moves the hotbar, the target bar, the experience bar and the loading bar into our own layout. Boss plates are still left where the game's EnemyHud puts them, so they take no account of where HotKeyBar ends up. What I want is to position every boss plate relative to the hotbar's bounds. The first plate's top goes 6 units below the hotbar's bottom edge. Each later plate's top goes 6 units below the previous plate's bottom. Every plate is centred horizontally on the hotbar's midline. Anchoring to the hotbar's measured corners, rather than fixed screen offsets, keeps this correct if the hotbar is moved or scaled by another setting. I still need to check how EnemyHud orders its plates and whether it re-lays them out each frame, because my positioning must run after it.

The test spawns Eikthyr and Fader on either side of the player and runs a few frames. It then collects the Image rects under EnemyHud.instance and expects exactly two, which assumes each boss plate shows up as one Image there. I should confirm that holds. Using the existing Corners helper, it checks the first plate's top sits 6 below the hotbar's bottom, the second plate's top sits 6 below the first plate's bottom, and both centres match the hotbar's midline. In a finally block it destroys both bosses and runs two frames, so later tests start with a clean HUD. I'll also add boss bars to the class comment's feature list.